The numbering resolver's public method names do not match what they return. The method called ResolveNumId actually returns a paragraph's list level, and GetParagraphStyleId actually returns its numbering id, direct or inherited from its style. Several internal entry fields are misnamed the same way. Callers and tests read wrongly because of this. The names should say what each method and field really gives back.

In the resolver today, ResolveNumId returns an int? read from the level element, falling back to the style definition. GetParagraphStyleId returns a string numbering id, with a direct number id taking precedence over the style's. The names are swapped in meaning. The entry types have the same problem: an instance's Level holds its id, an abstract's StyleName holds its nsid, a style definition's StartValue holds its level, and Element3 is just the instance element. Because of this, the list-run code and the copy code read as if they compared numbering ids and applied style ids. The comment in the copy path even says items get "a style reference" when they actually get a number id. I'll rename the methods to ResolveLevel and ResolveNumId and give the fields matching names. I'll keep every body unchanged.

Reusing the name ResolveNumId for the string-returning method carries a risk: an unconverted caller keeps compiling. Most old call sites use the result as an int (`?? 0`, `> level`), so those should fail to build and show themselves, but I still need to check every caller. That includes the list-item detection and the copy loop, whose comment I'll also fix. The tests should pin that a paragraph styled B resolves to level 2 and number id "5", and that direct numbering (1, "7") wins over the style's values.